Screenshot capture is set up separately inside the menu setup and the race setup, so any other path through startup probably gets no screenshot support, and the same setup is repeated. Screenshots should work in every scene, with exactly one screenshot object.

Right now the menu setup method (the one that adds BgMusic, AdCallerObject and GoogleAnalytics) and Race() each end by creating a "Screenshot" GameObject with a takeScreenshot component. The startup method picks which scene to build, and Race() is called from one of its branches. Because the screenshot object only exists when one of those two methods runs, any other branch of startup probably has no screenshot support. Keeping one copy per scene also means every new scene would need the same line added again.

I'll create the screenshot object once in the startup method, after the scene-selection branch, and take it out of both setup methods. Adding it to each scene method would also work, but it keeps the duplication and is easy to forget. I still need to check whether any branch returns early before that point, because such a path would skip the new line. A test should confirm that each startup path ends with exactly one "Screenshot" object carrying takeScreenshot.